The list-item collection behind our combo and popup list controls uses meaningless method names like method_11 and method_6 for clearing and adding. This makes every caller, including the point-style filler, hard to read and review. Callers should read as what they do.

FillPointStyles clears cmbPointStyle.items with method_11. It then fills a throwaway ComboBoxWithDefaultText from the TGIS_MarkerStyle enum and appends one ListItem per entry with method_6, keeping each entry's Tag as Value. Nothing is broken. The problem is that the names say nothing about what the calls do. I rename the collection's clear, single-add, bulk-add, text-add and remove-by-index members to Clear, AddItem, AddItems, AddText and RemoveAt. These names match the standard collection names readers already know. I keep the same signatures, so behaviour does not change.

This is a rename, not a wrapper, so every call site has to move at the same time. That includes PopulatePenStyles in this class, the favorites and profile lists, the charts, StorageFunction and PatternCreator. I leave method_2, method_10 and method_14 alone for now. Existing tests should still pass. A useful check is that FillPointStyles still yields one item per marker style, with the right Value, after clearing.